The hide and show logic in Persistence guards its component references with explicit `(bool)` casts. These read as noise and are not idiomatic Unity C#. The null checks on the main renderer, main collider and rigidbody should read naturally, and the component behaviour should stay exactly as it is.

Persistence toggles visibility in two places. When hiding, it disables each child collider and then, if they exist, disables `mainRenderer` and `mainCollider` and turns off gravity on `rigidBody`. When showing, it re-enables them and restores `useGravity`. Each existence check is written as `if ((bool)mainRenderer)` and the same for the others. UnityEngine.Object already defines an implicit bool conversion that also treats destroyed objects as false, so the explicit cast does nothing except clutter the condition.

I'll write plain `if (mainRenderer)`, `if (mainCollider)` and `if (rigidBody)` in both branches. That keeps the Unity "fake null" semantics. I won't use `!= null` or `?.`, since null-conditional operators skip Unity's destroyed-object check. The child collider loops and the gravity comment stay as they are. Nothing else depends on this, so no test should change. At most, a check can confirm that hiding and showing still toggles the renderer, collider and gravity when components are present, missing or destroyed.